The borrow make-payment screen cannot hand its state to the loan-payment model that backs it. That model holds only a few values, such as the additional principal, so it has nowhere to keep the chosen loan and funding account, the amount, the manual-amount texts and helper flags, the payment id, date and lists. It needs to hold all of these.

This model in the Borrow namespace already carries a few inputs, such as AdditionalPrincipal, as write-only properties: public setters, private getters, marked [DoNotNotify] so the property-changed weaving raises nothing. The make-payment view model being built needs to push more of its state into it: the selected pay-to and pay-from names, the amount text, the three manual-amount texts, the manual-amount visibility and three helper-text flags, the loan payment id, the transfer date, and the pay-to (BorrowAccountData) and pay-from (BankAccount) lists. Without these setters the view model has no place to put that state.

I am following the existing pattern rather than adding readable, notifying properties. The model only receives these values, and nothing binds to them, so change notifications would only add noise. I spell out System.Collections.Generic.List in full because I am not sure the file imports that namespace. I still need to confirm that System is imported for DateTime, and that BankAccount and BorrowAccountData resolve here. A test should check that the view model can set every field, and that setting them raises no PropertyChanged.